When a sales import maps columns to the company's sales form custom fields, the invoice's custom field values come out wrong. Each value carries extra name/tab text instead of just the column's value. Custom fields should hold only the mapped column's value, under the matching field name, so the data imported into QuickBooks is clean.

SetCustomFields walks pCFTrnsAR up to the smaller of its upper bound and cf4Cndx - 1. For each non-blank entry it adds a StringType CustomField with DefinitionId i + 1, the name from CustFld4CustAR(i), and the whole trimmed entry as AnyIntuitObject. The entries in this array evidently hold more than the value: a name, then a tab, then the value. So the invoice gets the full joined string instead of just the value.

I'll keep the name coming from CustFld4CustAR and store only the text after the first tab, trimmed. I'll use IndexOf, because the value follows a single name segment. When there is no tab, IndexOf returns -1, so the +1 keeps the whole string. An entry whose value part is empty still passes the NonBlank check and would produce an empty field. That probably needs a look.

The test should import columns H and I mapped to Region and Crew. It should then assert that the invoice's custom fields read exactly Region=North and Crew=Team A.